The shop scripts are hard to read because key variables and coroutines have meaningless names. In the dress controller, the split size labels and size IDs are called mm and mm1, and the cart slot index is called c. The store-entry scripts start coroutines named Example. Anyone touching size selection or the purchase flow has to decode these first. The names should say what they hold or do, and behaviour must not change.

In dressControl the method that fills the product view splits tallas and tllID on '.' into two parallel arrays, mm and mm1. It loops over the labels and, for "S", "M", "L" and "XL", turns on the matching toggle and stores the ID at the same index in idt slots 0 to 3. XL turns on the l toggle and uses slot 3. In functionComprar, c holds ShopManager.item and indexes ShopManager.shopCar. None of these names tells the reader that one array is labels and the other is IDs, or that c is a cart slot.

I am only renaming: sizeNames, sizeIds and slot. I am not touching the parallel-array structure or the XL handling. Those are separate behavioural questions, and this is meant to be a rename only. In the other two scripts, the Example coroutines become CargarTienda in the store-entry trigger and Espera in the store-start script. Each StartCoroutine call changes with its method. The calls pass a method call, not a string, so the compiler will catch any spot I miss. I still need to check for SendMessage or string-based StartCoroutine uses of the old names.

A test should confirm that the same toggles turn on and the same IDs land in idt for a tallas/tllID pair such as "S.M.XL". It should also confirm that buying still fills the shopCar entry at ShopManager.item with the same fields.